The equalizer view's code-behind uses names that get in the way of reading it. The local holding the focused list item is called EQBandSlider, though it is a ListBoxItem container, not a slider. The gain-snapping handler uses cryptic locals such as ch, un and dec. Anyone maintaining the focus hand-off or the half-step snapping has to work out what each variable means. Rename these locals so they say what they hold. Behaviour must stay exactly the same: no change to focus or snapping.

Two spots in this view have misleading or opaque names. In the directional-navigation code, Keyboard.FocusedElement is cast to ListBoxItem and stored as EQBandSlider, and FindFrameworkChild then searches it for the actual Slider to focus. Calling the container a slider suggests the wrong type, especially since a real Slider is looked up right after it. I'll call it bandContainer. In GainSliderValueChange, ch is the new gain, un is its Math.Truncate whole part, and dec is the signed remainder. That remainder snaps to 0, ±0.5 or ±1 against the 0.3 and 0.8 thresholds, and the sum is then written back to channelGain.Value. I'll rename the three to gain, wholePart and fraction.

This is purely a rename of locals, so I'm not restructuring the snapping. I could fold it into something like Math.Round(gain * 2) / 2, but the thresholds here (0.3 and 0.8) differ from plain rounding at 0.25/0.75. That would change behaviour and is outside this task. The comparisons, the exact ±0.5 check that skips snapping, and the assignment that re-enters the handler all stay as they are. The existing comment about that re-entry remains true, because a snapped value maps to itself.

No fields, handlers or XAML-bound names change. These are method-local variables, so nothing else in the project should need edits, though a quick build confirms it. A test, if any, should pin down the snapping results against those thresholds: 2.2 to 2, 2.5 unchanged, 2.6 to 2.5, 2.9 to 3, and the negative mirror cases. It should also check that focus still moves from the band's ListBoxItem to its Slider.